When the dream sequence in FinSuenyo ends, the player is not put back where the scene expects. The player's height is not reset to 1 when control returns. When the knife enemy appears, the player is not placed at the intended spot. Both placements should actually take effect.

In FinSuenyo, both places that move Player call transform.position.Set(...). In Unity, transform.position is a property that returns a Vector3 struct by value. Set therefore changes a temporary copy and is thrown away, and the transform never moves. That applies to the end-of-dream branch, which should keep x and z and put y at 1f before re-enabling the CharacterController. It also applies to the branch that activates Enemigo, sets enemyAI.cuchillero to 1 and should drop the player at (-40.5, 0, 272.5). The fix is to assign a new Vector3 to transform.position. I could read the position into a local, call Set on it and write it back, but a direct assignment is shorter and clearer. Order matters at the end of the dream: the position has to be written before the controller is enabled again, and the assignment stays in that spot.

The tests should check the player's transform. After the enemy branch runs, the position should be exactly (-40.5, 0, 272.5). After the end branch runs and the controller is enabled again, position.y should be 1. Other scripts may use the same position.Set pattern and probably need the same look.